When "Forgot password" fails in the sign-in prompt, the error text goes straight into the error label. It skips the message cleanup and the highlighted error border that other failures get, so the message can show up without its frame. Forgot-password errors should look and behave like every other error in the dialog.

Right now ForgotPassword_Click clears ErrorText.Text by setting it to an empty string before the request. On failure it writes ex.Message directly into ErrorText.Text. The doc comment already admits this skips SanitizeErrorMessage and ErrorBorder. The result is that a raw exception message can appear while the border stays collapsed, which doesn't match how the dialog reports other errors. The fix is to route this handler through the dialog's own ClearError and ShowError helpers. I expect ShowError to sanitize the message and make ErrorBorder visible, and ClearError to hide it again. I need to confirm both helpers actually do that before relying on them. Patching in a SanitizeErrorMessage call and a border toggle inline would just duplicate the helpers and drift from them again later.

Once the handler uses the helpers, the warning about the skipped sanitizing and border goes out of the doc comment. The note that the handler always reads the Sign In tab's email box stays, because that behaviour doesn't change. A test should check three things. After a thrown exception, the error border is visible and the text is the sanitized form. A leftover error is cleared when the button is pressed again. SetBusy still resets in the finally block.